This UI test is flaky. After it waits for the output power row to read "16.5mW", it checks the pump row's label and two other rows straight away. Those rows can still be unpopulated at that moment, so the test fails on timing rather than on a real defect. The checks should tolerate that delay but still pin the same expected values.

Right now the test waits until item(output) exists and its second column reads "16.5mW". It then asserts the pump item's Text and the values for .1.3.6.1.4.1.17409.1.3.1.1.0 and .1.3.6.1.4.1.17409.1.11.99.0 immediately. That assumes every list row fills in the same pass as the output row, but the ListView is probably populated asynchronously and row by row. Any of those items can still be null or stale when the asserts run. A null item would fail with a NullReferenceException instead of a meaningful assertion failure.

I'll turn each check into its own p.Wait with a null guard, keeping the exact expected strings "EDFA制冷电流 .1", "00:1A:2B:3C:4D:5E" and "7". The other test files are getting the same assert-to-wait treatment. Folding all three into one combined wait would work too, but separate waits make it clearer which row never arrived. The later Set and the "17.0mW" wait stay as they are.